Edits made through the FlatContainer smart-tag panel in the designer go straight to the control. The designer never learns of them, so the form is not marked dirty, undo cannot revert them, and the new values may not be serialised. Smart-tag edits should behave like edits in the property grid. A test should confirm that the designer hears each change.

Today every property on FlatContainerActionList (Name, Dock, Anchor, Size, Margin, Padding, BackColor, ForeColor, Font) assigns directly to _control. That skips the designer's change notifications. The fix is to route each setter through the property's descriptor from TypeDescriptor.GetProperties, because a descriptor set on a sited component raises the change service's changing and changed events. Raising OnComponentChanged by hand in every setter would repeat the same calls and could drift from what the property grid does. Using the descriptor keeps one path for both.

The test in this file needs a site that supplies IComponentChangeService. So I make DesignSite implement that interface and return itself from GetService when asked for it. Its OnComponentChanged records member.Name in a Changed list, the way undo would track changes. The other events only need declaring. The test sites a FlatFlowPanel and sets Dock and then BackColor through a new action list. It checks that panel.Dock is Left and that Changed equals exactly "Dock", "BackColor" in that order. That shows the value reaches the control, and that each setter reports once under the property's own name.